When annotation files are saved against a document, each association row always gets link type 0 and the document's current revision and version. It ignores what the caller passes. The annotations screen lists its files by the revision, version and link type it supplied, so saved files can vanish from the list or show up under the wrong revision. Comments read from the file along with it are also dropped and never stored. Saving should honour the caller's revision, version and link type when they are given, and keep the file's comments with the new association.

Today the save loop walks roDs.Tables[0]. For each row it takes a new id from NEXT_DOC_ID_ASSO, looks up the document with DocumentRow and inserts into DOC_INFO_ASSO. LINK_OBJECT_INT_REV_NO and LINK_OBJECT_VER_NO come from the document's INT_REV_NO and VERSION_NO, or 0 when the document is missing. LINK_OBJECT_TYPE is the literal 0 in the SQL. The row's own values for these three columns are never read. So a caller working on an older revision, or with a non-zero link type, gets associations that do not match the query it lists by. frmAnnotations is the case that hits this.

I want the caller's values to win and the document's values to be only a fallback. For the numbers I read the row's LINK_OBJECT_INT_REV_NO and LINK_OBJECT_VER_NO once. I use each one when it is zero or more, and otherwise keep the existing document-or-zero expression. For the link type I read the column as a string and pass it as a new parameter. When it is empty I fall back to "0", which is the old hardcoded value. I keep the ASSOCIATION_TYPE clamp and the description fallback to the file name as they are. I could instead fill the row in before calling, or always use the row, but that would break callers that leave these fields blank and depend on the document defaults.

The sentinel needs a look. Under this rule 0 is a valid revision, so "not given" only works if callers send a negative number, or if UtilData.ToInt turns DBNull or empty into something negative. If ToInt gives 0 for a blank value, a caller that never filled these columns would now store revision 0 instead of the document's revision. I also need to check that every table reaching this method actually has the three columns, because indexing a missing column throws.

The second gap is comments. The caller can send a second table with the comments read from the file: COMMENT_TEXT, plus the author in TITLE. Nothing stores them now. After the association loop, when there is a Tables[1] and Tables[0] has at least one row, I insert each comment into DOC_ANNOT_COMMENTS. Each one uses the ASSO_ID of the first association, which the loop has just written back into the row. COMMENT_ID numbers from 1 upward within the call. Since the association is brand new, its comments cannot clash with existing ones. The author goes in with doubled quotes turned back into single ones, because the file text probably arrives already escaped. The statement itself is parameterised, so nothing is escaped again. An empty Tables[1] simply inserts nothing.

Separately, the summary on CreateMarkup still says it starts a markup round with a MARKUP row. That is out of date. I am rewording it to say it copies the document's file as the author's markup association, listed under Markups, with roDs.Tables["MARKUP"] holding the new markup. Only the comment changes there.

A test should cover four things. First, a row with explicit revision, version and link type is stored with exactly those values. Second, a row with negative numbers and an empty link type falls back to the document's INT_REV_NO and VERSION_NO and to link type 0. Third, when there are several files, all comments land under the first association's ASSO_ID with COMMENT_IDs 1..n, and a quote doubled in TITLE is stored once. Fourth, a dataset with only one table still saves without error.